The level editor's input and target-selection code is hard to read. It keeps its own copy of the controlling player's index alongside the one the method already uses. It checks raw tile-type numbers instead of the named type values. Several names, such as a loop variable `i` and a parameter `num`, say nothing about what they hold. I want this tidied so the code states its intent through names and enum values, with no change to how the editor behaves. The goal is that the next person can follow the cursor, texture and target logic without guessing.

In the editor's update path, the controller branch declares its own local `index` from `ControllingPlayer.Value`. It then passes `index` to every input query: the left thumbstick, the D-pad, the shoulders, right-stick left and right, the right-stick click, and both triggers. The method also has a `playerIndex` in scope. Before I fold the two together, I need to confirm that `playerIndex` is computed the same way. If it is, the local only duplicates it, and a reader has to check that the two agree. Using `playerIndex` everywhere removes that question. The thumbstick rounding also casts `X` and `Y` to float before `Math.Round`. Those components are probably already floats, so the cast adds nothing, and dropping it should leave the chosen overload and the result unchanged.

The more meaningful readability problem is in the target-selection method. It treats types 21 and 18 specially, so that the cursor becomes a second position (PositionB), but the comment and the condition only give the bare numbers. The code already casts `CurrentTile.Id` to `TypeEnum` when it prints the type. Comparing against `(int)TypeEnum.MOVING` and `(int)TypeEnum.GATE` therefore matches how the file already thinks about ids. This only works if MOVING really is 21 and GATE really is 18. I will check the enum before relying on it, because a mismatch here would silently change which objects get a PositionB and which get a target UID.

I am choosing names and constants over restructuring the logic. For example, I could fold the repeated D-pad checks into a table, or pull the duplicated trigger code into a helper. That would be a behavioural refactor hidden inside a rename. The zoom handlers add the truncated thumbstick value, while normal movement adds the rounded value. The comments describe these as two distinct effects, and merging them would invite someone to unify them by accident. I will leave that logic exactly as it is and only make it easier to read.

The smaller renames follow the same idea. `ChangeTexture(int num)` becomes `step`, which matches its doc comment about stepping ±1 and wrapping. The `foreach (int i ...)` over `CurrentTile.Target` becomes `targetUID`, because those entries are UIDs and the printed label says "TARGET ID". `GetTilePosition` currently builds a `Vector2` field by field into a local named `Position`, which shadows the look of a property. It can just return a new `Vector2` from the two products.

Related files have the same kind of clutter, and I am cleaning them up together. These include the completion screen's reused `restartLevelMenuEntry` variable and its unused `v` vector. The main menu has unused `MenuEntry` locals and a button variable misleadingly named `btn_PlayGame`. There is an unused keyboard-state local, and a projected text position named `realPosToUse`. None of these should alter button order, textures or handlers.

Because behaviour must not change, tests should pin down the current behaviour rather than improve it. Cursor movement should still add one tile per frame only when the stick is past halfway. The D-pad should still step one tile in each direction, with down decreasing Y. `ChangeTexture(-1)` from 0 should land on the last texture, and stepping past the last should land on 0. `GetTilePosition` should map (3, -2) to (3 × TileSize.X, -2 × TileSize.Y). Selecting a target on a MOVING or GATE tile should still take the PositionB path, while every other type should still append the UID under the cursor.